During a batch workspace conversion, the window never shows which file is being worked on, and the user has no way to stop the batch partway through. Progress should name the current file, and a cancel action should stop the run promptly.

Right now `_worker_ProgressChanged` is empty, so the progress reports the background worker raises are thrown away. The `UserState` it carries is probably a `WorkspaceItem`, so I can cast it and put its `Filename` into `txtBlkFilename`. That handler runs on the UI thread, so no dispatcher call is needed. The cast will fail if some caller reports progress with a different state, so that is worth a check.

For cancelling, `_worker.CancelAsync()` alone isn't enough. It only sets a flag, and the loop won't see the flag while a copy inside `wsConversionCntrl` is still running. So I also call `wsConversionCntrl.Abort()` to end the current copy. The loop probably waits on `_nextItemEvent` as well, which needs a look. I disable `btnCancel` first so repeated clicks don't abort twice, and I null-check both objects. A test should confirm the filename updates per item, and that a single cancel ends the run and disables the button.